Several local variables across the model and report code carry names that no longer fit what they hold. One example is `geDevices` in the inventory report, which actually holds bus devices. These misleading names make the code harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

In the inventory report, the sequence returned by `m_report.Installation.GetDevices(DeviceType.Bus).Cast<BusDevice>()` is stored in `geDevices`. The next step groups it by rule: SpaceLYnk bus types become "controllers", and so on. The "ge" prefix is unclear and says nothing about what the variable holds. It is simply all bus devices of the installation. Renaming it to `busDevices` makes the grouping code read naturally. The same cleanup is going on elsewhere: `people` becomes `devices`, `command` becomes `domain`, `line` becomes `network`, and `sql` becomes `table` where it only names a table. The unused `ft` local is also dropped.

This is a pure rename inside one method, so I only need to update the declaration and the single use in `GroupBy`. The name is local, so no other code can depend on it. No test needs to change. The existing report output, meaning the inventory groups and their counts, should stay identical. Any report test that already exists is enough to confirm that.